The arena summary cannot show the opponent's hero strength. It reads the hero's total maximum HP as maxHP and the hero's single set of total attributes as attribute or attrs, and ActorData answers to none of those names. The summary needs these values to display the opponent's stats.

ActorData already keeps its per-fighter attributes in the mFightAttribute array. Several aliases expose that whole array: actorAttrs, ValueList and mActorBaseData. Inside FightAttribute, the hp field sits behind many names (qwMaxHp, totalHp, maxHp), but there is none with the capital-HP spelling that the arena summary code uses. There is also no accessor that returns one FightAttribute. Callers that want "the" attributes mean slot 0, which holds the total, as the comment on currentHeroPower in the arena Role says.

I'll follow the same pattern the class already uses. I'll add maxHP as one more alias over hp. I'll add two read-only properties, attribute and attrs, that return mFightAttribute[0]. I won't copy the values, so writes through maxHP still land in hp.

One edge case: if mFightAttribute is null or empty, these properties will throw, just like any direct index into slot 0 would. That depends on how ActorData is constructed. It still needs a look, because currentHeroPower builds a new ActorData from the hero's ID, quality and level.

A test should check that attribute and attrs are the same object as mFightAttribute[0], and that setting maxHP changes maxHp.